When an AKButton has been scaled and is then moved with setPosition, its inset is no longer centred on the new position. The scaled button should stay centred wherever it is placed, just as it does right after setScale, so that scaled buttons line up correctly.

In AKButton, setPosition computes the inset offset as the negative texture width divided by twice scale.x, plus pos.x, and does the same for the height with scale.y. The comment beside that code says setScale multiplies by scale instead, so the two methods give the same inset only at scale 1. At any other scale, moving the button afterwards shifts the inset off-centre. I'll change setPosition to compute minus the texture size times scale, over two, plus pos, on both axes, so it matches setScale. I'll also update the comment. I'm not adding a shared helper, because the fix is small and local.

The existing test checks the inset after setScale but not after a later move. It needs one more step: move the button to (200, 100) while it is at scale 2, then assert that the inset is Rect(136, 68, 128, 64). That is the 64×32 texture doubled and centred on the new point. The glow and normal checks stay after it.